When players browse the legion join list, each legion's notice shows member count, level, region count, score and reputation. It does not show the legion's military power or wealth. Players need those two figures to judge which legion is worth joining.

KGuiLegionHireItem fills its labels from m_dbHireInfo: size and level, region count, score and reputation. Military power and wealth are not written to any label. The hire info probably already carries m_militaryPower and m_wealth, and the item likely has or needs m_militaryPowerLabel and m_wealthLabel set up in the prefab. That wiring still needs checking. The fix is to set those two labels in the same place as the others, from the same hire info, rather than computing them separately in the join screen.

The SocialTests case should pin this down with a second legion whose notice appears in the join list. A "veteran" player creates the legion "Bears" and posts a public hire with record 10. After opening Intro/Join, the test waits until Notice0 shows wealth "190" and military power "0", then goes back and carries on with creating Wolves. Military power of "0" checks that a zero value is displayed and not left blank. I am assuming "190" is the wealth left after founding and posting the hire, and I should confirm that against the server's costs.